The enemy table only carries an enemy's stats, overkill threshold, scale and death drops. The data files cannot say how an enemy behaves in battle: which actions it picks from, how many it takes a turn, what it drops when hit or sparked, or how its stats grow per raid level. Enemies therefore have no configurable AI or growth. The table should read these per-enemy settings from the JSON so that the battle code can use them.

Right now the parser in the enemy table walks each enemy object's keys. It fills id, level, the stat numbers, scale and overKill from number values, and it builds deadDrop through ParseDeadDrop when that key holds an object. Any other key is silently ignored. AS_EnemyDefine now has fields for an action list, an action-count list, hit and spark drop IDs and a stat growth record, and the battle init already iterates enemyDefine.actionArray to preload skill effects. Nothing fills these fields yet, so they stay null or zero.

I'm adding new cases to the same switch rather than writing a separate pass. "action" builds a list of AS_ActionRate, and I pass each entry's index in the list as its uid, since AS_ActionRate says uid is that index. "actionCount" builds a list of AS_ActionCount. "hitDrop" and "sparkDrop" are plain numbers, so they take the already-parsed n. "growth" reads hp, atk and def off a sub-object into a new AS_EnemyStatGrowth. The drop IDs only name entries in AS_HitDropTable, and the define resolves them lazily, so the enemy table doesn't need to know that table's layout. I'll also extend the doc comment's JSON shape.

The edge cases concern value types. deadDrop guards on the value being an object. My array and growth cases don't, so a malformed value would fail. I should probably check how the surrounding loop computes n and whether it skips non-number values before the switch. If it does, the new array cases would never be reached, and I need to look at that.

A test should load an enemy that has actions and check that each uid equals its position in the list. It should also check that the count entries, the drop IDs and the growth values come through. Finally, it should confirm that an enemy with none of these keys still leaves the lists and growth null and both drop IDs at 0.